The queued-post handling in this form is hard to read and maintain. The timer handler that sends queued entries, and the two handlers that preview the selected entry, use meaningless local names like num, num2, str, str2, post2, ht, exception, exception2 and exception3. That makes it easy to mix up the success and failure counters, the file path and the timestamp, or the three different catch blocks. I want these locals to have names that say what they hold, with no change at all to what gets posted, logged, deleted or shown, or to the alert text.

The tick handler walks every .pst file in postdir. It reads the fields, builds an LJPost stamped with the current time, and calls LiveJournal.PostEvent. The result is a Hashtable. If it holds "success" equal to "OK", the handler logs, deletes the file, and bumps num. Otherwise it logs errmsg and bumps num2. A WebException with ServerProtocolViolation status counts as a success and the file is deleted. Any other WebException, or any other exception while posting, counts as a failure. An outer catch handles read errors. At the end an Alert reports both counters if either is non-zero. The preview handlers read the subject line, skip the middle fields, and take ReadToEnd as the body.

The trouble is the naming. num and num2 are the posted and failed counts, but nothing says which is which, and the Alert string glues them to "posted2" and "failed_to_post" resources. Mixing them up there would report the wrong numbers and nothing would catch it. str is a file path and str2 is a formatted timestamp, and both are passed into the same positional format arrays. Some arrays put the path in slot {2}, others put the timestamp in {0}. The three exception variables differ only by a digit, yet they mean different things: a web error, any error while posting, and an error reading the file.

My plan is a pure rename. num becomes posted, num2 becomes failed, str becomes file and str2 becomes time. post2 becomes entry, because post is already taken by the body read from the file. ht becomes response. The exceptions become webError, postError and readError. In the preview handlers, str becomes subject and str2 becomes post, which matches the names the tick handler already uses for the same fields. I could pull the shared field-reading into a helper, since all three places parse the same layout. That would change structure, though, and this work is about readability only, so I am leaving it alone.

The risk is shadowing or collision. entry must not clash with anything else in scope, and post is already a local in the tick handler, which is why post2 does not become post. In the preview handlers, subject and post are new locals inside their own if or try blocks, so they don't conflict with the tick handler's names. time is only a local, but I should confirm the class has no member named time or file that some unqualified reference relies on. The class does seem to use this.-qualified access throughout. Format strings and argument order must stay exactly as they are. Each array keeps the same element in the same position, only under its new name.

Nothing outside these method bodies should change, since every renamed identifier is a local or a catch variable. The comments about deletion on success, protocol violations counting as success, and the alert only showing when a file was found still describe the behaviour and can stay.

For testing, I'd pin the observable behaviour rather than the names. The postlog lines should keep the same wording and field order in each branch. The file should be deleted on an OK response and on a protocol violation, and kept otherwise. The alert should show the posted count first and the failed count second. The preview should fill SubjText with the first line and PostText with the rest of the file.